A new set of linking tests (customer and item links, posting, template import) needs the same clean starting state as the import tests: no imported rows and the import folders present and empty. Today that cleanup is locked inside the ImportTests constructor, and it does not cover the template-import or whole-file-backup folders.

Right now the ImportTests constructor deletes the imported tables (unlinkedsales, unlinkedpurchases, the distributor masters and their bulk-insert tables, temppr and the others) and resets the folders listed in Folders. A second test class can't reuse any of this. Copying the loop would let the two copies drift apart. So I'm moving the body into an internal static Clean() that the constructor calls. LinkingTests can then call ImportTests.Clean() first and afterwards clear its own link, history and posted tables.

The linking work also goes through the template import and whole-file backups. Files left in those folders by an earlier run could leak into later tests, so I'm adding "TemplateImportPath" and "WholeFileBackupPath" to Folders. Both classes then start with every one of those folders present and empty. The existing import tests should keep passing with the wider cleanup.